When the product extraction list sends its report straight to the printer or exports it to PDF, the report print form should close and hand the user back to the list. Under Mono it stays open instead. The list should regain focus and accept keys again.

In the print-immediately branch and the PDF branch, mFrmRptPrint finishes its work and then calls Me.Close(). The form is shown modally, and under Mono that Close is not honoured while the list is the active form. The report window therefore lingers and the user cannot get back to the list. Setting Me.DialogResult to DialogResult.Cancel is the standard way to end a modal dialog, and it works regardless of which form is active. That is why I prefer it to some extra focus juggling before Close. Like Close, assigning DialogResult does not leave the method, so the psbログ出力 log line after it still runs in both branches. I will update the comment to say so.

The tests in Test03_帳票 need a shared step that waits for the list to be current with no mFrmRptPrint remaining and times out if the report form lingers. That step should assert that the list has focus and then close it. I will use it for F6 print, cancelled print, and F7 PDF.